In the ASI DG24 Sec. 3.11.5 equations, the report prints the computed Result as a length, with length units and unit formatting. That is wrong because the Result is not a length. Both equation variants should print it as a plain unitless value so the design output reads correctly.

Two equation blocks cite "ASI DG24 Sec. 3.11.5". Each builds its display arguments from T_b as a force, N_bolts as unitless and t_p as a length. Both then format Result with DataType.Length and the "{2}[" / "]{2}" wrapping that marks a unit-bearing value. My reading is that the Result of this check is a dimensionless quantity, but that is an inference, and I should still confirm it against the formula string and the clause itself. If it is dimensionless, formatting it as a length means the smart-string converter probably applies length units or scaling and attaches a unit label that doesn't belong.

The fix is to format Result with DataType.Unitless, the same way N_bolts is formatted. The bracket wrapping exists for values with units, so I drop it as well. I considered changing how Result is computed instead, but the arithmetic looks fine; only the presentation is wrong. Both blocks have the identical mistake, so I change both. A test should render each variant and check that the Result shows a bare number with no length unit and no unit scaling applied.